The managed ImGuiPayload struct's helper methods do nothing. Clear leaves the payload untouched. IsDataType, IsDelivery and IsPreview always return false. Any managed drag-and-drop code that inspects a payload therefore cannot tell what type it carries or whether it has been dropped yet. These methods should behave the way Dear ImGui's payload helpers do. Clear should reset the payload to its empty state. IsDataType should compare the stored type name against a given string. IsDelivery and IsPreview should report the corresponding flags.

Today every method body on ImGuiPayload is empty or returns default. A payload filled by native code, or filled in by hand in a test, always looks untyped and undelivered. The fields already exist, including DataType, Delivery and Preview, so the fix is to read them. IsDelivery and IsPreview just return their flags. Clear resets the whole struct with `this = default` and then sets DataFrameCount to -1, because an empty payload marks "no frame" with -1 rather than 0.

IsDataType needs care. DataType is an ImArray_Char_33, a fixed 33-byte buffer holding a null-terminated name. I pin it and view it as a ReadOnlySpan<byte> of sizeof(ImArray_Char_33). I trim it at the first zero byte, or keep the full length if there isn't one. Then I compare it byte-for-byte with the null-terminated string from type.C(). Comparing whole trimmed spans, rather than checking for a prefix, means "ITE" and "ITEMS" both fail against a stored "ITEM". This needs pointer work, so the struct becomes unsafe and System is imported for the span types.

A test should write "ITEM" plus its terminator into DataType and set Delivery. It should then check that IsDataType matches "ITEM" and rejects "ITEMS" and "ITE". It should also check that IsDelivery reports true. After Clear, the flags should read false and DataFrameCount should be -1. It's probably worth checking that nothing else calls these methods expecting the old always-false results.